Inside the Dynamics.AX.Application.Forms namespace, bare references to the MELRATORTeamAssignment and MELRATORTeamAssignmentExecutions tables are probably resolving to form classes of the same name instead of the tables. That breaks or confuses code that reads the table-id constants or declares table buffers in the team assignment forms. Every such reference should bind to the application table, so the forms compile and their queries filter on the right table id.

The execution form's topic lookup declares mainTable with the bare name MELRATORTeamAssignmentExecutions. It builds a where clause on HcmTopicRef that compares ParentTableId with MELRATORTeamAssignment.__k_MELRATORTeamAssignmentId. Because this code sits in the Dynamics.AX.Application.Forms namespace, C# looks up those names in the inner namespace first. A form type called MELRATORTeamAssignment or MELRATORTeamAssignmentExecutions there would probably shadow the table in Dynamics.AX.Application. The table-id constant and the buffer type would then resolve to the wrong class.

Renaming the forms or adding a using alias are alternatives, but they touch more than needed. I'll spell each table reference as global::Dynamics.AX.Application.<Table>, which binds without depending on what the inner namespace contains. That covers field declarations, new expressions, casts, asTable calls, the __k_ id constants in query ranges, and static calls such as MELRATORTeamTopicRating.findByExecutionTopicAndWorker. The same form has to change in the other forms that use these tables. Remaining bare uses, like the as cast on the data source cursor, still need a look. A check should confirm the forms build, and that the HcmTopicRef ranges still filter on the MELRATORTeamAssignment table id and return the team's goal templates.